On this sales invoice form, several detail steps do not do what the matching steps of the main sales invoice form do. When a line's or the header's amounts change, only the tax box is refreshed by summing one column. The invoice total is not recalculated, and a change made outside add or edit mode does not put the record into edit. The form's own change flag is also not the one its New and Save steps use. The unit popup's second kind of line lists sales discount names instead of the item's two units. The first lines view's amount editor only re-sums tax and never applies the amount to the line. The form should behave like the main sales invoice form in all of these.

Today Cal_Tax walks dvSalesInvoiceDTL through a local SumDetail helper. It adds up the TaxAmt column, skipping DBNull, and writes the result into txtTaxAmt. Cal_HeaderTotal calls that and sets bModified. Nothing recomputes the invoice total or its tax the way the save does. The save already runs .10's ash before its checks, so the screen and the save can disagree until the user saves. Editing a saved record also never triggers the begin-edit step, RecordEdited, that the rest of the form depends on.

So I route Cal_Tax to ash, which computes the same totals the save uses. I route Cal_HeaderTotal to apz, which begins the edit when the form is outside add and edit. This mirrors the main form, where UpdateTaxTotal, OnDiscountAmountLeave and SelectPopupValue run bye and bvm. SumDetail then has no caller and goes. One thing needs a look: the old Cal_HeaderTotal also refreshed the tax and set the flag. I have to confirm that apz, or the callers of Cal_HeaderTotal, still bring the totals up to date, and that apz marks the record changed. If not, Cal_HeaderTotal should run ash as well.

The change flag is a separate problem. bModified is a private bool of its own, while .6's fm_IsDataUpdated is the mark that New sets and the save clears. In the other part of the class I turn bModified into a property over fm_IsDataUpdated. Every place .17 sets the flag then feeds the mark the form actually checks, and I do not have to chase each assignment. This is simpler than rewriting the setters.

Fill_Discount fills arrDisc from the "stSalesDiscountName" misc list. The popup that uses it is the unit popup's second kind of line, which on the main form shows the line item's units through bym. .12's LoadItemUnitList is the same step and loads into adf. I make Fill_Discount call it and make arrDisc a read-through of adf, so the popup reads the list that was just loaded rather than a stale copy. Clearing is then LoadItemUnitList's job. I should check that it clears adf before filling, so that units do not pile up from one item to the next. I should also check the case of a line with no item or only one unit.

SetItemTax ignores its value and only re-sums tax. The main form's DiscAmt_Validated and SetDiscAmt_Validated run ApplyDiscountAmount, and the twin here is ApplyDetailAmount. That step writes the amount onto the line and ends with ash, so SetItemTax passes the value to it.

A test should edit a line amount in the first view and check that the line takes the amount and that both the header total and the tax total change. It should edit a saved record and check that the form enters edit mode and the change mark is set. It should check that saving clears the change mark. It should open the unit popup on an item with two units and check that both units appear, with no discount names.